Re-importing a folder that is already a sound library should ask the user whether to replace it, but no test covers this. A regression could silently create duplicate libraries or overwrite one without asking. I want coverage that imports a folder once, imports it again, and checks three things: the "此音效库已存在，要覆盖吗？" prompt appears, declining keeps the original library untouched, and accepting leaves exactly one library for that folder, a fresh one.

The main-page tests already render `Main` with bUnit and drive dialogs through keyboard events on `.main-page`. The earlier trigger-mode test does something similar with a button click and settings. I'll start import the same way the app does, through `MainWindow.Instance` and `CheckExistsAddLibrary(folder)`. Judging by its name, that method probably looks up an existing library for the path before adding one, but I still need to confirm what it does when the folder is new and when it is already there. I'll use a unique temp directory holding one short tone file from `AudioTests.Tone`. That keeps the folder distinct from anything other tests import.

To count libraries I'll open a separate `AppDbContext` rather than using the app's shared one. The import runs on the shared context in the meantime, and a second reader avoids tracked-entity staleness and concurrent-use errors. I'll `Include` the `RootFolder`, which needs the EntityFrameworkCore using, and keep libraries whose root has no parent and whose name, minus any trailing '/', equals the folder path. The trim covers the case where the stored root name ends in a slash. I'm inferring that storage detail, so it's worth checking.

The test should pin down four things. The first import yields exactly one library. The second import shows the localized prompt, wrapped in `LKeys.L`, within a timeout. Pressing N leaves the id list equal to the original. A third import answered with Y eventually leaves a single library whose id differs from the first. That last condition proves a replacement happened, not a no-op or a duplicate. Replacement may finish asynchronously, so I'll poll it with `TestApp.WaitFor` rather than asserting right away.